The proof-image rendering code no longer builds against the current versions of the graphics and model libraries. Several things it uses have been renamed or moved: enum members for flip and rotation, the temp-file helper, the point-to-pixel conversion helpers, and the drawing namespace that was `Dalrivex.GraphicsMill.AdvancedDrawing` and is now `Dalrivex.GraphicsMill.Drawing`. Because of this the proof renderer fails to compile, and nothing that depends on it can ship. The renderer should build against the new names while producing exactly the same proofs: same rotation handling, watermark sizing, 3D-preview restriction and temp-file cleanup.

Today the proof renderer builds its `WorkspaceTransformParams` with `FlipType.None`, taken from the RenderingConfig alias. It checks `RotationType.Rotate90`/`Rotate270` to decide whether the watermark is portrait, and it rejects any rotation other than `RotationType.None` for the 3D smart-pattern preview. It gets its temp file from `FsUtils.GetTempFilePath` and converts points to pixels through a mix of `Utils.Units.ConvertPointsToPixels`, `Model.Math.Utils.ConvertPointsToPixels` and `Model.Math.Utils.ConvertPointsToPixelsFloat`. The libraries underneath have renamed these things. The members are now `FlipType.Unmodified`, `RotationType.Rotation0/Rotation90/Rotation270`, `FileSystemUtils` and a single `Utils` holding the conversions. The drawing types have also moved out of the AdvancedDrawing namespace. So the file no longer compiles, and the job is to point every use at the new name without changing what it does.

The direct route is to rename at each use site, and that is what I'll do. An alternative would be to keep old-name aliases or shim classes such as `FsUtils` or `Model.Math.Utils` that forward to the new ones. That would keep two vocabularies alive, and the other files being moved to the new names show the intent is a clean switch. For the same reason I'm dropping the `PointF` and `FlipType` using-aliases, so those names resolve through the namespaces the file already imports. I still need to check that `PointF` then resolves to the type the `DrawImage` calls expect, and that `FlipType` resolves to the enum `WorkspaceTransformParams` takes, not some other enum with the same name.

Moving the drawing types into `Dalrivex.GraphicsMill.Drawing` probably brings a second `Rectangle` into scope next to the one from GraphicsMill. So I'm adding an explicit `Rectangle = Dalrivex.GraphicsMill.Rectangle` alias, in the same style as the existing `Bitmap` alias, to keep the crop and bounds code on the type it used before. I'm also simplifying `System.Convert.ToInt32` to `Convert.ToInt32` and `global::System.Exception` to `Exception`. The full qualification was probably there to step around a clashing name. Before I rely on the short forms I need to confirm that no `Convert` type or `System` namespace under the `Dalrivex` namespaces still shadows them, because a silent rebinding there would be worse than a compile error.

The meaning of each renamed member has to match. `Rotation0` must mean no rotation, exactly as `None` did, or the 3D-preview guard would start throwing "ProofImage rotation is not supported on 3d preview" for unrotated proofs. `Unmodified` must mean no flip. `Rotation90` and `Rotation270` must be the quarter turns that swap width and height. The unified `Utils.ConvertPointsToPixels` overloads also need the same rounding and return types as the old helpers. The `Point` built from `rotatedCropLocation` and the `PointF` built from `paBounds` take different types, so the right overload has to be picked in each place.

Elsewhere the same rename sweep is under way, covering the barcode format members and the RenderingConfig namespace qualifier in the item data handler, and the move of fill, paragraph and character settings types to `Drawing`. Any remaining file that still refers to `AdvancedDrawing`, `FsUtils` or the old enum members needs the same treatment before the solution builds.

Tests should pin down that nothing changed in behaviour. A proof of 600 by 800 point bounds rendered with a 90-degree rotation should give an 800 by 600 watermark, and an unrotated one should keep 600 by 800. A smart-pattern proof with no rotation should render, and the same proof with a rotation should throw the unsupported-rotation exception. A failure partway through writing should leave no temp file behind, with the original exception rethrown. Printed-area offsets should match the previous pixel positions for a known resolution.